Animation clip events in the art never reach the bots that own them. The clips fire events such as the pet's "PetFireOn", "PetFireOff" and "PetDoneBurning", and a customer's "HitChair". Nothing in the project passes them on. As a result, garbage thrown onto the pet's heap stays there for good. A customer who leaves angry never breaks his chair, and the table never lets that chair go. These events should reach the bot that plays the clip, so that the heap is cleared after burning and the chair actually breaks. Tests should cover both.

Right now the test for throwing garbage away stops at checking that the dish ends up under "_garbageContainer". Its comment admits why. The pet clears the heap when its burning clip's "PetDoneBurning" event arrives, and nothing relays that event. The `Food()` helper's summary points readers to the README for the same gap. Unity delivers clip events by calling a method named in the event on a component of the animated object. The animation mixer has no such receiver, so the events go nowhere. The bots already listen to the mixer through the eSavca observer. The natural place to fix this is therefore a receiver method on the mixer, `AnimationTalk(AnimationEvent)`. It re-raises the event through `OnEventHandler` as an `ERespond` whose name is "AnimationTalk:" plus the event's `stringParameter`, and it carries the `floatParameter` too. I prefer this to a separate relay component on each prefab. The mixer already sits on every animated bot and already speaks to the bot's state machine, so each bot only needs to react to "AnimationTalk:PetDoneBurning", "AnimationTalk:HitChair" and so on. That handling lives in other files, and I still need to check that the pet and customer states subscribe to those names.

In the tests I fire events with `SendMessage("AnimationTalk", new AnimationEvent { stringParameter = ... })` on the bot's GameObject, followed by `Player.Step()`. That copies how Unity calls the method by name, so it also proves the mixer sits on the same object and is found.

For the pet, the test should pin down ordering. "PetFireOn" and "PetFireOff" alone must leave the one dish in the heap, with `childCount` still 1. Only "PetDoneBurning" empties it, bringing it to 0. That rules out clearing the heap too early on the fire events.

For the chair, I'll add a test that makes anger certain and fast. It sets `BreakTheChairChance` to 100, `PeaceTime` to 0.5 and `LoosingPatienceSpeedAngered` to 100. It seats a customer and finds the table whose private `_chairs` list holds his `ChairSittingZone`. It then waits up to 10 for `StateLeavingUnpleased`. After "HitChair" and one step, the chair must compare equal to null, meaning the Unity object was destroyed. The table's `_chairs` must no longer contain it, so the table does not hold on to a dead zone. I also update the `Food()` summary so it describes the heap as kept until the burn clip's events arrive, not as a known gap.